A mission cell that has slid in with its entry animation does not slide out properly afterwards. Its own transform is left shifted off-screen to the right, so the exit animation starts from the wrong place. Entering should leave the cell where it stood, and exiting should slide it out from there.

Today `Show` in MissionCellAnimation takes the cell's own `transform.position`, adds `Screen.width * 1.2f` to x, and writes that back to `transform`. It then tweens `mainPanel` back to the original x. This relies on `mainPanel` moving with the parent. The panel ends up back on screen, but the parent `transform` stays parked off to the right. Anything that later works from the cell's position sees the shifted value. That probably includes Hide's exit tween, which would slide out from far right of where the cell appears.

I'd rather move `mainPanel` itself than move the parent and undo it afterwards. So I read `mainPanel.transform.position`, push it right by the same amount, and let the existing tween bring it back to the target x. The parent is never touched. The comment needs rewriting to match. In the mission test, I run GoodMorningAnimation, wait, run GoodByeAnimation, wait, and then check two things. The cell's x must be unchanged. `mainPanel` must end about `Screen.width * 1.2f` to the left of it, equal to one decimal place.